In the BitFinex market agent, the order-refresh code names the order it gets back from the exchange `_order`. That name looks like a field and is easy to confuse with the caller's `order` parameter. Other agents use different names for the same thing. The goal is a clear, consistent name across agents, so this copy-status logic is easier to read and compare, with no change in behaviour.

When `order.OrderId` is set, this method calls `GetOrder(order.TradePair, order.OrderId)`. If that returns something, it copies `Status` and `Amount` onto the caller's `order`, copies `DealPrice` only when it is greater than zero, and returns true. The local is called `_order`, which differs from the parameter `order` only by an underscore. The ChBtc agent uses `o`, BtcChina uses `_order`, and HuoBi uses `t_spider_order`. I'm renaming the local to `serverMarketOrder` so it is clear which object came from the exchange. I'll apply the same rename in those sibling agents so the copies read alike. I'm keeping the duplicated blocks as they are and not pulling them into a shared helper, because each agent's surrounding logic probably still needs its own look first.

This is a local rename only. The null check, the `DealPrice > 0` guard and the empty-id path that falls back to the base-class search all stay as they are. Existing tests should pass unchanged. Any test here should confirm that status, amount and a positive deal price are copied, and that a zero deal price leaves the original value alone.